The LIS workload report screens refer to the same report-type enumeration under several unrelated sets of member names. One viewer uses names like enuLISWokLoadStatistic, another uses CommitDoctorWorkload, one controller uses Chinese category names, and another uses WorkLoadByCommitorID. Because of this, a report type chosen in a viewer cannot be relied on to match what its controller checks, and the code is hard to read and keep building. Every viewer and controller should use one consistent naming for the seven workload report types, so that choosing a report always runs the matching query.

This controller picks the query to run with an if/else-if chain on m_objViewer.m_objCurrentReportType.m_enuReportType. It compares that value against enuLISReportType members named with Chinese category labels, such as 类别_送检科室, 类别_申请医生 and 类别_标本情况统计. Each branch then calls the matching method: m_mthQueryWorkLoadByCommitorID, ByAppDoctor, ByAppDept, ByDevice, ByCheckResult or ByCheckItem, plus the sample-info branch. None of the other viewers and controllers that use the same enumeration spell these members this way. They use enuLISWokLoadStatistic and enuLISDrReport, or CommitDoctorWorkload and AppointDoctorWorkload, or WorkLoadByCommitorID. The values that viewers store in m_lstReportType and the values that controllers test therefore come from different vocabularies, which probably means the enumeration cannot satisfy all of them at once.

I'm standardising on one set: enuWorkLoadByCommitorID, enuWorkLoadByAppDoctor, enuWorkLoadByAppDept, enuWorkLoadByDevice, enuWorkLoadByCheckResult, enuWorkLoadByCheckItem and enuWOrkLoadBySampleInfo. These names match the query method names the controllers already have, so it is obvious which report goes with which method. The mixed capitalisation in enuWOrkLoadBySampleInfo is odd, and it is unclear why it is spelled that way. I'll use that exact spelling everywhere, because every file has to agree with the enumeration's member, and I still need to check the enumeration definition itself. I'm keeping the if/else chain here and not turning it into a switch like the other controller uses. The goal is to line up names, not to restructure code, and the sample-info branch has its own comment about not passing the item filter, which should stay as it is.

Every viewer that fills m_lstReportType has to change, along with its switch that chooses the DataWindow object, such as d_lis_workloadbycommitorid. The controllers that dispatch on the type also have to change, and so does the enumeration's definition. The order of the report list and the Chinese display names stay the same. Only the enum member used for each entry changes, and I have to make sure each display name lines up with the right member. For example, "项目工作量统计" should go to the check-item member and "项目结果统计" to the check-result member.

A test should select each of the seven report types in turn and check two things: that the viewer loads the expected DataWindow object, and that the controller calls the matching m_mthQueryWorkLoadBy method. For the sample-info type, it should also check that the sample query runs without an item filter.